The loading overlay in the market sell item's callback is hidden in separate places for the success and failure paths. That duplication makes it easy for an early exit or a new branch to leave the spinner stuck on screen. The overlay should always close exactly once when the request returns, whatever the result.

Right now ItemMarketSellDetail turns on the loading image with ToggleLoadingImage(true) before calling ChangeObjectDataAmount. The callback then turns it off twice over: once at the end of the isOk branch, after the amount decrement and the possible removal from shopViewShowGoods.lsItemMarketSellTemp and deactivation, and again in an else branch that does nothing else. The result is correct today, but the logic is fragile. Any early return or exception in the success path would skip the hide call. AllCampaignInfoDialog's UpdateDateTimeCampaign callback has the same pattern and needs the same fix.

I'll hide the overlay once, first thing in the callback, before checking isOk. That also lets the else branch go, since it only hid the overlay. Hiding first means the spinner clears before gameObject.SetActive(false) runs, which should be fine. A test should check that the overlay is hidden exactly once on both the true and false callbacks.